The grading code for this Word task passes a set of local helper functions to CheckPrs.CheckCustomProperties, and all of them are named __GetTestFileFormat_1 through __GetTestFileFormat_10. The names say nothing about what each helper checks: page size, the linked Excel object, SmartArt presence, SmartArt node text, picture wrapping or picture colour. A reader has to open each body or cross-reference the score point to understand it. Each helper should have a name that states what it inspects, so the scoring logic reads clearly and is easier to maintain. Grading behaviour must stay exactly the same.

Each score point in this part of the file follows the same pattern. A local function takes a WordprocessingDocument and a JObject by ref and fills the JObject with whatever it finds. That function is then handed to CheckPrs.CheckCustomProperties together with user_doc, answer_doc and CheckPrs.Mode.EQUAL, and the result is wrapped in a ScorePoint. The helpers all carry placeholder names: __GetTestFileFormat_1 for 5.2, _2 for 6.1, _3 for 7.1, _4 to _7 for 7.3 to 7.6, _9 for 9.2 and _10 for 10.1. The numbering skips 8, and why is unclear. None of the names reflect what the helpers actually read.

The comments above most helpers already describe their job, so I take the new names from them. The 5.2 helper reads section 2's pgSz width, height and orientation and sets a key only when the size falls inside the A4 band, so I call it CheckPage2A4Size. The 6.1 helper looks for a paragraph mentioning "Word-活动日程安排.xlsx" or a linked OLE object, so I call it FindLinkedScheduleSheet. The 7.1 helper checks whether the first "图示" drawing has SmartArt relationship ids, so I call it FindSmartArt. The four node-text readers become ReadSmartArtNode1Text through ReadSmartArtNode4Text. I number them from one to match the descriptions ("第1个形状" and so on), not the zero-based child position 0–3 they read internally. The picture helpers become CheckPictureWrap for the wrapNone logic behind 9.2 and CheckPictureRecolour for the grayscale, black-and-white and luminance check behind 10.1.

I could also merge the four node-text helpers into one function that takes the child position, since they look nearly identical. That would change structure rather than just names, and it would need a lambda or closure to fit the delegate shape that CheckCustomProperties expects. I keep this change to renaming only so it is easy to review and clearly has no effect on behaviour. Naming helpers after their score point, such as Point73, would also be unique, but it would say no more than the ScorePoint id already says.

Every rename has to be matched at the single call site where the method group goes into CheckCustomProperties. Each helper is referenced only there. I still need to confirm that CheckCustomProperties, or anything it calls, does not use the delegate's method name through reflection, logging or key generation. If it did, the JObject contents or output could shift. The body of every helper stays the same, including the keys it writes such as "wrapNone" and "Blip". The descriptions, setSolution and setTotalScore calls stay the same too, including the weight of 3 on 10.1.

Each helper is declared inside its own try block, so name collisions are only a concern within that block. The new names are distinct anyway, so there is nothing to resolve. I should also search the file for any remaining reference to the __GetTestFileFormat_ prefix, in comments or code, so no stale name is left behind.

A test only needs to show that behaviour is unchanged. Grading a few representative user documents against the answer document should give the same score and pass/fail result for 5.2, 6.1, 7.1, 7.3–7.6, 9.2 and 10.1 before and after the rename. The cases worth covering are a document missing the diagram and a picture with no wrapping.